The adaptive anomalies heuristics list screen no longer compiles against the reworked result codes and navigation types. Importing heuristic exclusions from a file has to keep working: a clean import should count as success, and a partial import, exclusions that match no heuristic, an empty file and a corrupted file should each still raise their own error notification. The affected view models in this area also need to resolve navigation results to the application's own navigation service rather than to Prism's type of the same name.

After reading exclusions from a file, `HeuristicsListViewModel` checks `result` against `ResultCode.KLPRCI_TASK_SUCCESS`. On any other value it logs the error and raises `ErrorNotification` with a type from `ConvertToErrorType`. That mapping sends `KLPRCI_TASK_SUCCESS_WITH_ERRORS` to invalid data, `KLPRCI_TASK_INVALID_PARAMETERS` to not-matched heuristics and `KLPRCI_TASK_FILE_IS_EMPTY` to empty file. Everything else becomes corrupted file. The `ResultCode` values the importer now returns are probably named differently: `Ok`, `eImportPartiallySucceded` and `eInvalidArgument`. `KLPRCI_TASK_FILE_IS_EMPTY` apparently keeps its name. So the old names have to go, in both the success check and the switch.

I'll replace each old name with its counterpart so every outcome keeps its own error type. This matters more than getting the build to pass. If a stale arm were just dropped, partial imports and unmatched heuristics would quietly land in the default and be reported as a corrupted file. That would compile but give the user the wrong message. The success test stays a plain inequality against the success code, so nothing else in the flow changes.

The file imports `Prism.Regions` wholesale and already aliases `NavigationContext` to Prism's type. It now needs to say that `NavigationResult` means `NorveVia.Kes.UI.Services.Navigation.NavigationResult`. Otherwise the name is probably ambiguous, or resolves to Prism's type. The sibling view model gets the same alias and also moves from `UserCommands.GoBack`/`Save` to `Back`/`Commit`; this file already uses `Back`. A test should feed each result code through `ConvertToErrorType`. It should check the four mappings, including that an unknown code falls back to `ImportedFileCorrupted`, and that a successful import raises no notification.